When a supervisor starts a monitoring session from the desk on a selected agent and then ends that call with the hang-up button, the call record is saved as an inbound call from whatever caller is on screen. It should be recorded as the desk's own outbound call, with the number dialled and no name.

The session-start dial path in frmCMS sets vintLineInUseOutBound and moves on. It never sets the line's phone and name, never calls SetRecordingParamsOnOutBound, and never raises gmboolvarDialerOnOutBoundCall. So when the line connects, the handler probably takes the inbound route, and the recording is built from the screen's caller data. The fix is to treat the session call like any outbound dial. At dial time, put vstrCleanAsteriskStringToDial into cmbNumberToDial and varPDPhoneClientCallingNow, empty varPDNameClientCallingNow, set the recording parameters and raise the flag. I'd rather reuse the existing outbound branch than add a special case for monitoring.

Two things come with it. First, the flag must be cleared in the Disconnect path, even when LineNo is -1, or the next real inbound call would be misclassified. Second, in the outbound branch of the connect handler, m_vStrIncomingCallAgentCallId for that line should be emptied so a stale incoming id doesn't get attached. The test should capture max(id) first, then start the session, wait for pictImgLine1, and hang up. It should assert that the new row reads "OutBound,,,701,NONAME". Afterwards it ends the session and double-clicks the agent again so the later session loop starts clean.